In the Question2 project search, starting a new search is unreliable. If a search is still running when the user starts another one, the new search does not run. The old search is cancelled, but the results shown still come from that stale search. Each search also piles more event handlers onto the shared background worker, so later searches run earlier searches' handlers too. I want every search the user starts to actually run with the current folder and pattern, so the displayed count reflects what they asked for.

Right now there is one BackgroundWorker, bw, shared across all searches. NewSearch_Click calls bw.CancelAsync() and then attaches fresh DoWork and RunWorkerCompleted delegates every time. Nothing removes them, so each run invokes the handlers from all earlier searches, and each of those writes into its own captured files2 list. At the end, `if (!bw.IsBusy) bw.RunWorkerAsync()` silently skips the new search whenever the previous one is still busy. All the user gets is a cancel request on the old run, and then the old run's results.

I'll create a new BackgroundWorker for each search, so only that search's handlers are attached. That fixes the accumulation more simply than tracking and unsubscribing delegates. For the busy case I won't start a second worker alongside the first. Two workers would race to update myMessage and the read-only state of the inputs. Instead, when bw.IsBusy, I'll set a searchAgain flag and return right after CancelAsync. The completion handler runs on the UI thread. Once it has re-enabled the fields and written its count, it checks the flag, clears it, and calls NewSearch_Click again. I'll also require IsVisible so a closed window doesn't relaunch a search. By then the worker is idle, so the final RunWorkerAsync always proceeds. The comments about the shared instance need updating too.

Edge cases: several clicks during one run should collapse into a single re-run, which the boolean flag gives me. The re-run rereads myFolder.Text and myPattern.Text, so it uses the latest input. A test should start a long search, trigger another, and check that the second search runs and that its count is what's shown. It should also check that running searches in sequence doesn't run any handler twice.